The Fortnox integration service is full of bare numbers: 200 for the order scan page size, 30 for how many days back uploads are recovered, and 50 for how many due records each queue (uploads, awaiting invoices, payments, documents, refunds) takes per run. Sibling files have the same problem with their day windows and page limits. Nobody can tell what these values mean, which of them belong together, or where to change one safely. I want every such limit named and defined in one place, with runtime behaviour unchanged. I also want the counter in the order scan renamed so it says what it counts.

Right now the scheduled run and the order scan use literals. The scan pages through orders with pageSize 200. The run starts its upload history at DateTime.UtcNow.AddDays(-30), clamped by settings.ExportFromDateUtc. GetDueAsync, the awaiting-records lookup, GetDuePaymentsAsync, GetDueDocumentsAsync and GetDueRefundsAsync each take 50. Other partials of FortnoxIntegrationService do the same thing with their own numbers: a 7-day window and batch of 20 for the mark-paid retry, and a 30-day initial window, 20 pages, 500 per page for the invoice status check. The defaults class already holds StatusCheckOverlap, so the obvious home for these values is FortnoxIntegrationDefaults, next to that one.

The real question is how to group the numbers, not just how to move them. The 30 in the upload recovery window and the 30 in the status check's initial window only happen to share a value. They mean different things, so they get separate constants, UploadRecoveryDays and StatusCheckInitialDays. Tuning one must not silently change the other. The 50s are a different case. Every queue drain in the run loop means "how many records to process per pass", so one QueueBatchSize for all of them fits. The 200 page size appears in two order scans with the same role, so both get one ScanPageSize. The 500 appears twice in the status check, once as the request size and once as the "short page means done" test. Those two must stay equal, or the loop ends early or keeps fetching. One ListPageSize enforces that.

The constants hold positive values and call sites negate them, as in AddDays(-FortnoxIntegrationDefaults.UploadRecoveryDays). That matches how StatusCheckOverlap is already subtracted, and it keeps the values readable as "days back". I should make sure no constant is declared negative by mistake, because a double negation would push the history start into the future.

In the scan, the counter named existing is misleading. It goes up when a sync record exists and either its status is not Skipped or GetExportBlocker still returns a blocker. In other words it counts orders already tracked that won't be requeued, not just orders that exist. alreadyTracked describes that. The returned tuple keeps the same position, so callers don't change. I still need to check whether the method signature names the tuple elements and, if it does, align that name too. In the same spirit, the sibling files get a few readability fixes: ApplyInvoiceStatusAsync's tuple elements become Updated and MarkedPaid so the caller stops using .Item2, the refund loop variable becomes refund, the paid-date local becomes paidOnUtc, and the "SEK", 1.00m and "Rounding" literals move to named values.

Nothing else should move. Each new constant has to equal the literal it replaces: 200, 30, 50, 7, 20, 500, and 20 pages. Otherwise this stops being a pure refactor and batch sizes or time windows change in production without anyone noticing.

For tests, I'd pin the constant values so a later edit is a deliberate choice. I'd check that the due-record queries still get a batch size of 50 and that the scan requests pages of 200. I'd also cover the scan's return value: an order with a non-Skipped sync, or a Skipped one that is still blocked, counts as alreadyTracked and is not queued, while a Skipped order with no blocker is requeued. Finally, the status check loop should still stop when a page comes back shorter than the list page size.